The stage map builder only knows Stage_1001, a map of three levels, so the elite Stage_2001 map, which has a single level, can't be built. Both maps should build with their own level count. Each level and CP node should also get a clean copy of its template rather than a copy carrying the map's contents.

Today StageMap takes only the GameObject and always makes LevelList five entries long. That fits three levels joined by two lines, which is how Stage_1001 is laid out. Stage_2001 has one level and no lines, so the fixed size is wrong for it. I'll pass the level count in and size LevelList as levels * 2 - 1. The existing loop already treats odd indices as lines, so one level gives a single entry and three levels give five. The setup table registers each map with a lambda carrying its count, and Stage_2001 gets its own entry in the type table.

While I'm here, the level object and map.CpObj are templates that UILevel.setUP copies into each node. If they stay parented inside the map, they probably end up duplicated or visible as stray nodes, so I detach them by setting their parents to null. A test should check that Stage_1001 gets five LevelList entries and Stage_2001 gets one. It should also check that both templates sit outside the map's hierarchy.